The building feedback component keeps a large set of public flags and counters: a shown-state enum, presence, hidden, hovered, GUI-hidden, activation, production and hold flags, pop-up visibility, forced data, special action, production stages, damage hits and explosion. They only copy what the building already knows, nothing acts on them, and they can drift from the real building state. The component should expose only what it actually shows: sprite stage, worker count, input and output resource lists, warnings and pop-ups. All existing entry points must stay callable so building code keeps working, and any code that reads the dropped members must stop doing so.

Today `BuildingFeedback` has a public `ShownState` enum and about twenty public getters. It updates them from the state hooks and helper calls. `EnterStatePlanned` sets `State` and resets the sprite stage. `Enter`/`Exit` toggle `Hovered`. `DamageHit` counts hits and trembles the sprite. `RefreshProduction` copies `CurrentProductionStage` and `IsBuilt && Activated`. `RegenerateMax` caches `MaxProdStage()`. The pop-up refreshes work out `OutPopUpsShown`/`InPopUpsShown`. As far as I can tell, none of these values drive a sprite, a pop-up or any other visible output inside the component. They are copies of building data under another name, and `ShowProduction` overwriting `ShowsProduction` means two writers can disagree. The class summary even lists "state" and "production" as things the building shows, but nothing is shown for them.

The fix is to delete the bookkeeping and keep the behaviour. Each hook keeps its signature: `EnterStatePlanning`, `DisablePresence`, `Hide`, `ForceHideGUI`, `UnsetForcedData`, `Enter`, `Exit`, `Explosion`, `HoldCurrentProduction`, `ReleaseCurrentProduction`, `ShowProduction`, `HideOutResourcePopUps`, `InResourcePopUps_PopKeepOnABit` and `ClearStructure`. Their bodies become empty where all they did was set a flag. I could remove the hooks and their call sites too. But the building's state machine and other callers probably call them in many places, and they stay useful as seams for real visuals later. Empty hooks keep this change contained.

What stays is the part that matters. `EnterStatePlanned` and `EnterStateRuins` still call `SetStage(0)`. `EnterStateRuins` and `RemoveBuilding` still call `HideOutResourcePopUps`, now a no-op. `EnterStateBuilt` still sets the stage from `building.CurrentBuildingStage` when a building is assigned. `DamageHit` still calls `Tremble(0.3f, 0.1f, 1f, 0f)`. The special-action coroutines still animate over `FlowConfig.I.wipStagePeriod`. `UpdateActivationFeedback` still updates `ShownWorkers`, and `StartPhaseDayTime` still clears `PopUps` and `Warnings`. `RefreshPostLoad` and the start-up path still call `RefreshProduction`, which is now empty. I'll keep those calls so a future production visual has one place to live.

Null handling is an edge case to check. `RegenerateMax` returns early when `building` is null today. Once the max-stage cache goes, the early return has nothing left to guard. It can go, because `RefreshOutResourcePopUps` and `RefreshInResourcePopUps` each check `building == null` and a null resource list themselves, after clearing their lists. `RefreshProduction` loses its null check along with its body. `UpdateActivationFeedback` keeps its null guard because it still reads `NWorkers`.

Other code probably reads the removed members: UI, editor tooling, tests or the building itself. It may check `State`, `Hovered`, `ShowsProduction`, `DamageHits` or the `ShownState` values. Every such reference needs a look and should either read the matching `Building` property directly or be dropped. Serialized scenes won't notice, since these were auto-properties with private setters rather than serialized fields. The class summary should also be narrowed to stage, workers, resource pop-ups and warnings.

Tests should pin the behaviour that survives. Entering planned or ruins state sets sprite stage 0. Entering built state takes the building's current stage. `UpdateActivationFeedback` reflects `NWorkers`. The two refresh methods copy the building's input and output lists and leave them empty for a null building or null list. `RegenerateMax` with no building does not throw. `StartPhaseDayTime` empties pop-ups and warnings. Any existing tests that assert on the removed flags have to go.